The countM27 figure on the selection summary currently counts every registrant with COMEFLAG 78. People whose selection remark says they did not come to collect their summons under section 25 (ไม่มารับหมายตามม.25) should not be counted there. Including them inflates the figure.

Right now all2 joins REGISTRATIONs to SELECTIONs on IDENTIFICATIONNUMBER. It filters by CENSUSDISTRICT, by SELECTIONDATE matching the parsed date, by COMEFLAG == 78 and by PERSONTYPE. It also requires MARKCHANGTYPEACC to be null and SD43NO to be non-null. The count of that query feeds countM27. Nothing looks at SELECTIONREMARK, so rows flagged 78 whose remark is the section 25 "did not come to collect the summons" text are counted along with the rest.

I'll add one condition to the same Where clause and leave the other filters alone. The condition keeps a row when SELECTIONREMARK is null or differs from "ไม่มารับหมายตามม.25". I write the null case out explicitly because a plain != in the query may not translate to SQL in a way that keeps null remarks, and those rows must stay in. The match is exact, so a remark with extra spaces or different wording would still be counted. A test should check that a COMEFLAG 78 row with that exact remark is left out, and that rows with a null remark or a different remark are still counted. Other counters that use COMEFLAG 78 probably need a look to see whether they should exclude this remark too.